In the track-building code, the length of the audio track in seconds is held in a local variable named just `n`. That value feeds every lane's segment pre-generation and the content generator's track length. A one-letter name gives no hint that it is a duration in seconds and not a count of points or segments. Several sibling track builders follow the same pattern, which makes the confusion easy to repeat. The variable should carry a descriptive name so a reader can see at the call sites what is being passed. Behaviour must not change.

Right now the builder calls `CreateCurves` and `GeneratePoints`, reads `AudioPlayerObj.Length_sec` into a float called `n`, and passes that value as the last argument to `PreGenerateSegments` on the Left, Center, Right, Line0 and Line1 segment creators. It then assigns the same value to `ContentGenerator.TrackLengthInSec`. Right next to those calls sit arrays of resampled points, normals and tangents, so a bare `n` reads like a point count. It is really the audio length in seconds.

I'll rename the local to `trackLengthInSec`. That matches the property it ends up in on `ContentGenerator`, and the name makes the unit clear at every `PreGenerateSegments` call. I could add a comment or read `AudioPlayerObj.Length_sec` directly at each call site. Keeping one local preserves the single read and the exact value passed everywhere, so the rename is the smallest clear fix. The other builders in the same namespace use the identical `n` pattern with different sets of segment creators: one uses Center, Line0–Line3, B0, B1 and Background, and another uses `GetComponentInChildren<TrackMeshCreator>()` per lane. They need the same rename so the codebase stays consistent. Other builders may use the same pattern too and probably need a check.

This is a local rename inside one method. The type stays float, the source stays `AudioPlayerObj.Length_sec`, and the order of the calls and assignments stays as it is. No signature changes, so callers and the parameter name inside `PreGenerateSegments` are unaffected. The only risk is missing one use of `n`, and the compiler would flag that. A test of track generation should keep producing identical segments and content. A useful check is that `ContentGenerator.TrackLengthInSec` still equals `AudioPlayerObj.Length_sec` after the build.